In the test suite, one test waits for the "send back to typing" choice to be checked, and it does so with a long hand-copied script that repeats the choice lookup already used for clicking. If the page markup changes, the two copies can drift apart. The tests should locate a choice's input in one place, both for clicking it and for reading its state.

Today WorkTests holds one script constant, ClickChoice. It is a format string that finds the first .form-check whose textContent includes {0}, takes its input and calls click(). Another test needs that same input so it can read its checked state. Because there is no way to get just the input, that test repeats the whole querySelectorAll/find/querySelector expression inline, with "send back to typing" hard-coded into it. The duplication is the problem. If the selector changes, only one copy might get updated.

I'll move the lookup into a constant of its own, Choice, and build ClickChoice as Choice plus ".click()". ClickChoice then produces the same script as before, so its current callers keep working unchanged. The waiting test becomes string.Format(WorkTests.Choice, "send back to typing") + ".checked". Both constants must stay const strings so the concatenation is resolved at compile time. Choice also needs to stay internal so the other test class can reach it. The test itself should still pass: after the click, the wait should see that the choice is checked.